The node-cloning panel breaks on a PC whose configuration holds a node id that is not a valid Guid: its setup stops early, so the list captions, tooltips, caption image and text are never filled and the End button stays disabled. The panel should still come up fully, simply with no node preselected. The setup should also report success when it completes.

During setup I clone the source table into dt1, bind it to grdDest, and call MoveInfo with a Guid built directly from MDIMainForm.configFile.DaiIDNodo() to preselect the node this PC already uses. When that stored string is malformed, the Guid constructor throws, and the surrounding catch swallows it, skipping everything after: the lblEle labels, tooltips, pictCaption, lblCaption and enabling wt_btnEnd. Separately, nothing in the success path sets r to true, so the method probably reports failure even when setup completes.

I will parse the id on its own, falling back to Guid.Empty on failure, and still call MoveInfo with that value. I do not want to skip MoveInfo altogether, because it also sets the IDNODO keys that Rows.Find in wt_btnEnd_Click relies on. Guid.Empty should match no source row, so nothing gets preselected; I should confirm MoveInfo tolerates a non-matching id. I then set r = true just after enabling the End button. A test should cover a malformed id (panel fully captioned, End enabled, no row moved, End click works), a valid id (row preselected), and that the return value is true in both cases.